The BACnet plugin's settings-save code in the admin options dialog uses misleading local variable names. The node holding the serialized settings is called xmlFindStringComponentNode, and each key/value entry is called baseDevice, even though neither relates to string components or devices. Similar leftovers with unclear or misspelled names exist elsewhere in the plugin. These names should be replaced with ones that describe what the values actually hold, so the save path reads correctly. Behaviour must not change.

When the control's Settings is not null, the save method builds a List of Setting<string, string> from _settings. Each pair is copied into an object named baseDevice. The list is serialized with XmlSerializer, the "ArrayOfSetting" node is selected into xmlFindStringComponentNode, and that node is passed to SaveSettingsXml. Neither name fits. The node is just the serialized settings, and each element is a single setting entry, not a device. They look like names copied from other code. I'll rename them to settingsNode and entry. I am not touching the "ArrayOfSetting" lookup, the null check, the false argument to SaveSettingsXml, or the failure message. The lookup still depends on the root name XmlSerializer produces, and the existing comment already warns about that, so it stays.

I'm doing the same kind of cleanup in the other plugin files so the pass is consistent. In the property scan, supported becomes type because it holds the Type tag. timeRemin becomes timeRemaining. _bDeviceStated becomes _bDeviceStarted. useConListNotifications becomes useConfNotifications so it matches OBJPROP_USE_CONF_NOTIFICATIONS. All of these are locals or private fields, so nothing outside their scope should break, though I'll rebuild to confirm. No new test is needed. Existing behaviour should hold: saving writes the same XML, and a null node still shows the save-failure message.